Every time the energy shield's active sound is stopped, the FMOD event instance behind it is never freed. Repeated shield activations and teardowns therefore leave instances piling up in the audio system. Each stopped instance should be fully released so audio resources don't leak over a session.

In EnergyShieldActiveFX there are two places where `_energyShieldActiveSFX` gets shut down: one in the earlier block and one inside a nested branch further on. Both check `isValid()`, call `stop(FMOD.Studio.STOP_MODE.IMMEDIATE)` and then `clearHandle()`. Clearing the handle only drops our reference to the instance. It does not tell FMOD the instance can be destroyed. Stopping alone doesn't free it either, so each cycle probably leaves an orphaned instance alive inside FMOD.

The fix is to call `release()` after `stop` and before `clearHandle` in both places. Releasing after an immediate stop lets FMOD destroy the instance on its next update. Doing it before clearing the handle matters because once the handle is cleared there is nothing left to release. I could pull the three calls into a helper, but keeping the change to these two blocks keeps it minimal. Any other spot in the file that creates or drops this instance still needs a look. A test should show that the live instance count for this event stays flat across repeated shield activate and deactivate cycles.